Wage data exports need two things from a shift template that the class does not answer today. One is whether the template stands for a single work time with both start and end, and what those times are. The other is which code to write for it. Absences and blank templates must come out without times.

The template class already has a property that is true when both Von and Bis are non-null, but an export wants the times together with that answer. It also needs a code for the template, and ToString returns only Name. The short name KurzBez is the natural export code, but it can be empty. So I am adding a method with out parameters that returns the start and end only when both are set, and sets both to null otherwise. That way a caller can never get a half-filled pair from an absence. A second method picks the export name: KurzBez when it is non-empty, otherwise Name.

Inside the class I check Von.HasValue and Bis.HasValue instead of reusing the existing property, which keeps the new method readable on its own. The null outs fit the new TimeFormat overload for DateTime?, which gives an empty string when there is no value. A test should cover three cases: only one of Von or Bis set, which must give false and two nulls; both set, which must give true with the exact times; and KurzBez null or empty falling back to Name.